Showing a window today means passing a layer every time, even for the common case where any free layer will do. Callers written against the new window manager interface expect short forms: by type alone, type plus a close callback, and generic type parameters. These should work without explicit layers.

The manager today has a showWindow that takes a Type, a layer and an optional close callback. Callers probably pass FREE_LAYER themselves for the everyday case. The IUIManager interface lists more forms: type alone, type with an answer callback, a parameterless generic, and a generic with a layer and onClosed. The manager has to offer these forms before it can be bound as that interface. I make each one forward to the full overload. The ones with no layer use FREE_LAYER, and the generic ones pass typeof(T). That way layer checks, model creation and callbacks stay in one place rather than being copied.

The where T : Window constraint catches non-window types at compile time. The Type overloads still depend on the core method's ArgumentException. FREE_LAYER passes the layer range check because it is negative. A test should confirm that showWindow(type) lands a window the same way an explicit FREE_LAYER call does. Passing a layer of 5 should still throw IndexOutOfRangeException and leave openCount at 0.